The hand-history parser runs each hand twice, first to collect seats, cards, board and pot, then again to apply the round-by-round evaluations. It tracks which run it is on in a protected field named `j`. That name says nothing, and the field is read well away from the loop that sets it, in the header/timestamp handling and the board handling. Readers keep having to trace back to work out what `j == 1` means. The field should have a name that says it is the pass number, with behaviour unchanged.

Today the base parser class holds a protected int `j`, initialised to 0. Two hand-parsing loops set it with `for (j = 0; j < 2; j++)`. Code elsewhere then branches on it. `ParseMajor` returns `j == 1`. The timestamp-start handler sets the timestamp and game id only when `j == 0`. The board handler calls `_model.EvaluateBadBeat` and the various `_model.EvaluateRIBH` calls only when `j == 1`. Inside the loops, `j == 1` decides whether a line is appended to `hand_history`. `j == 0` makes every line dispatch on the first pass. The post-pass check on the game id also runs under `j == 0`.

The field is shared state that several methods read, so a single letter normally used for a local loop index misleads. A reader sees `j == 1` in the board handler and has to find the loop to learn it means "second pass". The comments already describe it as pass 0 and pass 1. The big comment above the first loop even says "The field j is shared with ProcessTimestampStart and ProcessBoard", which is there only because the name doesn't carry its meaning.

I'm renaming it to `pass`. That matches the wording the comments use, so they can say `pass == 0` / `pass == 1` and read naturally. I thought about going further: turning it into an enum, or passing the pass number as a parameter into the handlers instead of sharing a field. Either would be cleaner, but it would change method signatures and the control flow between the loop and the handlers. That is a larger, riskier change for code with no obvious test harness. `ParseMajor` already exists as a named accessor for the second pass. I could have routed every `j == 1` through it. But the `j == 0` checks have no counterpart accessor, and mixing styles now would make this more than a rename. A straight rename keeps every comparison and bound exactly as it is.

Things to be careful about. The field is protected, so derived classes may read `j` directly. I need to search the project for other uses, especially in subclasses that implement `ProcessPlayerActions` and similar abstract members. The rename has to reach every one of them, or the build breaks. `pass` is not a reserved word in C#, so it is fine as an identifier. Both loops must be renamed consistently: the one with the long explanatory comment and the second, similar loop further down. The comments that mention `j` by name should be updated so they don't refer to a field that no longer exists. The other `j == 0` / `j == 1` comparisons in the timestamp and board code also need renaming, with the 0 and 1 left as they are.

Nothing about ordering changes. EvaluateBadBeat still runs before the street is applied. The flop still gets its `true` evaluation before the player count and its `false` evaluation after. The dispatch condition still lets header and end-timestamp lines through on pass 1 regardless of `processable_showdown`.

For testing, the point is that output is identical before and after. I'd run a known hand history through both parsers and compare the results. The checks are: the game id and timestamp set once, `hand_history` holding the second-pass lines only, and the bad-beat and RIBH results unchanged. Compiling the whole solution is the main guard against a missed reference in a subclass.